The coloured-text image class is being moved onto the project's shared string and utility helpers, and the rest of the class is already renamed to match. In the block-parsing code, the calls to the old helpers for extracting text, checking numbers, counting characters and iterating collections no longer match what the library provides, so the class does not build. The block parser, the colour reader and the key-value reader need to call the current helpers and keep the same behaviour: blocks are split the same way, colours accept exactly three or four comma-separated numbers, and missing keys still return Nothing.

Three routines in this part still use the old helper names. The block builder uses InStr_New to pull every "扩展属性块(...)" segment out of the input and pass each one to BuildBlocks. 提取块颜色 returns Color.Empty for a plain number. Otherwise it uses 介于 on the comma count to accept two or three commas, checks the whole split array with 是否数字, then clamps each channel. 提取值 uses the SubString extension to read the text between "·Key" and ":". Since the class is being moved onto the shared helpers, I map each call to its current equivalent and keep the logic the same.

Most of the mapping is direct: the all-matches extractor in place of InStr_New, the single-match extractor in place of SubString, and 是纯数字 in place of 是否数字 for the single value. The range test I write as set membership in {2, 3} on the comma count. That is exact for integers and makes the two accepted counts plain. The counting helper takes the needle first, so I have to pass the arguments in that order. For the array check I test every segment with 是纯数字 after trimming, so "255, 0, 0" still counts as numeric. An empty segment such as "1,,2" probably fails and falls through to Color.Empty, which I want to keep. 遍历 takes ICollection(Of T). A String() and a List(Of Integer) both implement it, so a DirectCast works without copying.

The neighbouring files already use the new names (提取值, 字体, 字符间距, 画布尺寸), so this file just needs to line up with them. Tests should cover three colour values giving RGB, four giving ARGB, one or five values and a plain number giving Color.Empty, values with spaces, a missing key returning Nothing, and a multi-block input producing the same number of blocks as before.